The location-tree parser still uses the old node and model vocabulary (Facility, ElectricalCanal, ExposedConductivePart, Location, MeasurementPoint). The memory structure and the EasyTransfer service models now use the current types instead. A location tree read from the meter, made of a property with buildings, floors and rooms, is therefore not placed in the right containers. Test sequences are not kept as leaves, and nodes resolve to the wrong service models. The location export should produce the current EasyTransfer structure, in line with the installation and device parsers that are being moved to the same vocabulary.

At present this parser has two tables. The first is `_locationTreeContainingNodeName`, which sends Building into Facilities and ElectricalCanal into Consumers. ExposedConductivePart goes into ExposedConductiveParts, and Location goes into either ExposedConductiveParts or Load. The second is the model map from `GetEasyTransferModels`. It ties Facility, the switchable groups, fuses, chargers, filestats, lights, diodes and Part to the old model names, and it gives Building, ElectricalCanal, ExposedConductivePart and Location their own location models. The tree walk asks `GetContainingTagToAddChildNode` for a container, passing the child's node type and the completed element. If it gets null, it drops the child and its whole subtree. It also never adds children when the current node is a MeasurementPoint.

The cause is that the shared vocabulary has moved. The node types are now Customer, Installation, Machine, DistributionCabinet, RCD, RCBO, RCM, IMD, Circuit, the equipotential bus bar and conductor, Ground, ElectricalEquipment, MeasuringPoint, Device, MedicalDevice, TestSequence, Property, Building, Plane and Room. The service models follow the EasyTransfer…ServiceModel naming. The installation and medical-device parsers are being switched over at the same time, and the device parser's containing-tag table now lists Customer, Installation, DistributionCabinet and the location types. This parser's tables have to describe the same tree, or the location export drifts apart from the others.

I plan to rewrite both tables in place instead of adding a translation layer from old names to new. A mapping layer would keep two vocabularies alive and would hide missing entries. The override of `GetEasyTransferModels` already exists so that each parser can state its own mapping. Building goes into Buildings and Plane into Items. Room gets two containers, Rooms and Items, so a room can sit directly under a building or under a floor. I will update the summary comment on the field to say that, and mention that I will check whether its "parent node type" wording matches how the lookup is actually keyed. The leaf rule moves from MeasurementPoint to TestSequence, because the test sequence is now the node that holds measurements. In the model map, Property, Building, Plane and Room get their own property, building, floor and room models. The installation parser differs here, since it maps the same four types to the electrical unit model. TestSequence maps to EasyTransferComplexMeasurementToReplace. That name is unusual, but I am using it as the enum defines it.

On edge cases: ExposedConductivePart and Location drop out of both tables entirely. A node type that has no containing entry still resolves to null, so its subtree is dropped silently. Property and Customer have no containing entry here, which is fine if they only appear as roots, but that still needs a look. A node type missing from the model map could probably make the model lookup throw, which the old medical-parser comment warned about. So I want every type this walk can reach to appear in the map.

Other parts are affected as well. The NodeType and EasyTransferServiceModel enums, and the ContainingTagName values Buildings, Items and Rooms, need to exist with these names. Any remaining code that switches on the old names needs to be found and moved over too.

Tests should build a Property → Building → Plane → Room tree and check the output. Each child should land in the expected container, with a room under a building going into Rooms and a room under a floor going into Items. A TestSequence with children should come out as a leaf. Each node type should resolve to its stated model. Finally, a node whose type has no container should be dropped together with its subtree.